The XMI exchange sources import many OpenAPI3 namespaces and aliases they never use. This clutters the code, hides which parts of the API each file really depends on, and produces compiler or IDE warnings. Each file should import only what it uses, with no change in behaviour.

This file, in the Elrevia.Together.XMIExchange.elements namespace, opens with a long list of using directives. Besides Elrevia.Together.OpenAPI3, OpenAPI3.Model, OpenAPI3.Model.Elements and XMIExchange.util, it pulls in Modeling, VFS, Option, several Model sub-namespaces (Operation, Attribute, Member, Type, Relation and others) and XMIExchange.plugin. None of these seem to be referenced by the types this file uses. The other files have the same problem: stray imports like Relationships, Dependencies, Composites or Internal.Impl, and aliases such as Attribute, Diagram and TAccessModifier that are defined but probably never used. I'll keep System.Drawing.Text for now, since I haven't confirmed it is unused.

I'm removing only the using directives and aliases, not changing any code, so behaviour stays the same. The risk is ambiguity in the other direction: removing an alias such as Attribute could let a bare name resolve to System.Attribute, or leave two namespaces in conflict. So each file needs a clean build afterward. There is no runtime test that would catch a mistake here. A full build with no new errors or ambiguity warnings is the check.